The reference number in a calculation's history file name is one behind the number the printed report and saved project show. That makes it hard to find the history for a given report. The history file name should use the same number the report prints.

Right now this handler reads Properties.Settings.Default.ReferenceNo with a post-increment. The history file under "CalcHistory/7_" gets the old value, and the setting moves on to the next one. The report and saved project probably read the setting after it has been bumped, so they show the new value, and the history file ends up one lower. The other report handlers share the same off-by-one, and I'm moving them all to the new number together so the history folders stay consistent.

The fix is to switch to a pre-increment. Then repNo, the stored setting and the printed number all agree. Save still runs before the report is built, so a failed build still uses up the number. The five-digit "00000" padding and the folder prefix stay the same. A test should start from a known ReferenceNo, such as 42, and check two things: the history file is named with 43, and the setting afterwards is 43. Files already saved under the old scheme will stay one off, and that's probably acceptable.